The Shopify price-update step that looks up variant truth records by SKU no longer fits the updated ITruthConnection lookup API, which now takes different parameters. The call has to be brought in line so the step builds again and keeps updating every variant that shares the SKU.

ProcessRecord fetches every variant truth record whose external ID is the product's SKU, then loops over them so each variant sharing that SKU gets its own price update. It calls GetTruthRecords on ITruthConnection with named arguments type and parentId. The truth connection's lookup signature is changing: type becomes typeName, parentId becomes workflowId, and compositeKey and purge are now parameters too. Since the call uses named arguments, the old names will no longer resolve.

I am keeping the lookup's meaning unchanged. The first positional argument stays Parent.Id, internalId stays null, and externalId stays the SKU. typeName takes the Variant full name, and workflowId takes Parent.Id. I pass compositeKey and purge as explicit nulls, the same way the sibling location code does, so every argument is visible. Other callers, such as the location sync and the ref-based UpdateTruthRecord helper, move to the new signature at the same time. A test should check that every variant with a given SKU and workflow still comes back, and that a null result still skips the loop.